Level 3's scene controller no longer compiles. Its audio requests and its dialogue calls pass their completion callback as a named argument spelled `callback:`. That spelling does not match the parameter name that `PlayAudioMsg` and the talk-line lookup (`GetLines`) declare, which is probably `callBack`. Because the whole assembly fails to build, no level can be played or tested. The Level 4 tools have the same mismatch. All of these calls should build again and behave exactly as they did before: the same clips, the same `null` or `audiocb` callbacks, and the same dialogue order.

The Level 3 controller sends several `PlayAudioMsg` requests. These cover the entrance sound, "1 - I'm so nervous", the "7 - Wow" and "8 - That's what I'm talking about" reactions in `OnToolComplete`, and "9 - Come on Megan, you can do this!". Each call passes `AudioPlayTag.Once`, `false` and a named `callback: null`. The dialogue coroutine then runs lines 15 through 24 through `lines.GetLines(n, callback: audiocb)` and wraps each result in a `TalkPanel_SayMsg` along with the speaker's sprite and, on every line but 19, the name sprite.

C# matches named arguments by exact, case-sensitive identifier. If the parameter is declared `callBack`, every `callback:` is a compile error: no parameter has that name. The project's naming leans toward `callBack`, for example the `NativeResCallBackNode.callBack` field and the `NativeResCallBack` type. So the call sites are the odd ones out, and the declarations are probably what they should follow. I still want to open the `PlayAudioMsg` constructor and `GetLines` and confirm both spell it `callBack` before I touch anything.

There are two obvious alternatives. The first is to rename the parameter back to `callback` in those declarations. That flips the mismatch onto every other caller that already uses `callBack`, and it breaks the project's own spelling. The second is to drop the name and pass the callback positionally. For `PlayAudioMsg` I'd have to be sure no optional parameters sit between the boolean and the callback; otherwise `null` could land in the wrong slot, or an overload could become ambiguous. For `GetLines` the name documents what `audiocb` is for. Keeping the named form and correcting its spelling is the smallest change. It keeps intent readable and leaves argument binding exactly as it was meant to be.

Nothing else in this controller should move. I'm leaving the `pVal` sequencing, the layer-weight toggling, the deliberate repeat of State on line 19 and the shared State on line 24, the 0.1 second wait before the first say message, and the `MsgBase(3135)`/`3136` sends as they are. The only edit is the argument name. I should also search the whole project for `callback:` on these two calls rather than trust what I already know. `Lv4Tool1` and `Lv4Tool2` use the same `PlayAudioMsg` pattern for "LeftPanelIn", "screw" and "2 - Oh the wires are burned", and they need the same correction. Other levels may too. A single leftover stops the build just as surely as this file does.

One edge case is a method that takes a callback parameter genuinely named `callback` in lowercase. Blindly replacing every occurrence would break that method. So I'll limit the edit to calls into `PlayAudioMsg` and `GetLines`, and check anything else by its declaration.

To verify, the first check is simply that the assembly compiles with no unresolved named-argument errors. A behavioural pass should then confirm that Level 3's entrance audio and the tool-4 and tool-5 reactions still play once each under `AudioPlayTag.Once`. It should also confirm that each dialogue step from 15 to 24 still hands `audiocb` through, so `WaitPlayOrSkip` advances when the line's audio finishes or is skipped. If an automated test is feasible, it should pin down that a `PlayAudioMsg` built with a named callback stores that callback, and that `GetLines` attaches the supplied callback to the lines it returns. Then a future rename of either parameter fails loudly in a test, not just at build time somewhere else.